The data source passed to RefreshControlData goes by several names for the same thing. Reading from the device is called Online in some pages and Live in others. Reading stored values is called LastStored in some and CachedOrDefault in others. Readers cannot tell whether these differ. Each page should instead say plainly whether it reads from the device or from cached values, with one name for each, and with no change in what any page actually reads.

This page calls RefreshControlData(DataSource.Online) in three places. One is in PageControlLoaded, before cyclic reading is armed. One runs once the parameter revision is known, after isParamVersionDone is set. The third is in HandleDtmSpecificEvent, once for each OfflineDataUpdateMessage in the batch. Other pages use Live for the same kind of device read, and LastStored or CachedOrDefault for stored values. As far as I can tell the pairs differ only by name. I am collapsing them to one device name and one cache name across the Modbus and HART pages, and along the same lines in the page view model that drives cyclic historical reads and the full-tree refresh.

This page is an exception. On OfflineDataUpdateMessage it rereads from the device, while sibling pages reload from stored values. I keep that as a pure rename and do not "fix" it to the cache source here, because that would be a behaviour change. The XML summary names the source, so it must be updated too. The enum definition and any callers I have not touched still need a look for leftover old names. A test should confirm that the initial load and each OfflineDataUpdateMessage still trigger exactly one device read, and that the sibling pages still read from the cache.